In the registry-update loop, the per-entry result flag is named `success2`. The name says nothing about what it tracks, and it sits right next to the overall `success` flag, so the two are easy to confuse. It should be renamed so that readers can tell at once that it records whether one registry entry was handled correctly. Behaviour must not change.

Inside the try block, each registry entry sets `success2` to true in five cases. The value is absent and we are removing values. The value is absent and we are adding it. The value is present and we are deleting it. The value is present with wrong data and we rewrite it. It is also true when the value is already correct. After the user-facing messages, `if (!success2)` clears the outer `success` flag. So `success2` is really the per-entry outcome, and `success` is the total across all entries. The "2" suffix hides that relationship, which is the whole problem. A name like `entrySuccess` matches the loop variable `entry` and reads clearly next to `success`.

This is a pure rename within one local scope. I need to update the declaration, every assignment (including the chained `updatedRegistry = ... = true` forms), the check that clears `success`, and any use in the reporting block between them, which I still need to check. Nothing outside this block should refer to the local. A tighter refactor is possible but would risk changing behaviour. Existing tests, if any, should pass unchanged. The only thing to confirm is that the build succeeds and that the reporting messages and the overall `success` value stay the same.